When the computer has to turn up a hidden piece, it sometimes gives up and hands the player the win even though a hidden piece is still on the board. Its two-second "thinking" pause also freezes the whole game instead of letting frames keep running. Both need fixing.

StartAI opens with Thread.Sleep(2000), which blocks the main thread, so nothing renders during the computer's pause. I'll drop the sleep. The caller in ChessGame will schedule StartAI with Invoke two seconds later, so the delay stays but frames keep running. The other bug is in the flip loop. When no capture or move exists, it keeps picking indexes until it finds a face-down piece, but once Try reaches 100 it clears PutSoldier. The check after the loop then tests Try >= 100 and concedes. With few hidden pieces left, unlucky picks hit that limit, and a successful flip landing exactly at 100 still counts as a loss.

My fix makes the limit matter only when nothing is left to turn up. Past 100 tries, the loop breaks only if every piece in SurviveChess has its Face active. Whether to concede then depends on PutSoldier still being true, not on the try count. I'm assuming SurviveChess holds only pieces still in play; I should confirm that. The tests should cover three things: PlayerTurn is still false half a second into the pause, a board with 31 face-up pieces and one hidden piece always gets that piece flipped across many runs, and WinTeam stays "NONE" in those runs.